Several test classes in the core test project each carry their own private fake HTTP handler. The community tests have one that records requests. The updater and licence tests have nearly identical ones. The optical tests have one that answers a single path and returns 404 for everything else. A shared fake web-reply handler already exists, but it only supports fixed URL-to-reply tables and does not accept a reply function. I want all these tests to use the one shared fake, so that request recording and reply behaviour come from a single place and the per-class copies go away.

Right now CommunityTests has a private Replies handler that takes a function from request to response and keeps a plain List<HttpRequestMessage>. UpdaterTests and LicenseServiceTests each have a private ReplyHandler with the same function shape but no recording. OpticalTests has Reply404, which matches a path suffix and returns either its JSON or 404. The shared WebReplies handler only accepts (urlPart, status, body) tuples, so the function-based tests cannot use it as it stands. That gap is why the copies exist.

I plan to give WebReplies a second constructor that takes the reply function and stores it. The tuple constructor will chain into it with a lambda that does the existing Contains-based URL matching and falls back to a 404. SendAsync still records each request together with its read body and then calls the stored function. I prefer this to adding a second handler class, because it leaves one recording path and one place to change. In CommunityTests the Replies class goes away and Service returns a WebReplies. Because Requests is now a list of (request, body) tuples, the assertions must read handler.Requests[0].request for the URI, the method and the X-Submitter header.

One edge case is the URL matching. Reply404 matched with EndsWith on AbsolutePath, while WebReplies uses Contains on AbsoluteUri. The discid key used in OpticalTests is distinctive enough that this should not change which reply is picked, but I should check. The fallback body also changes from "{}" to an empty string, so MusicBrainzService probably needs to treat any 404 as an unknown disc without parsing the body. The tests should keep asserting that the community lookup hits the discs/sacd-ab12 URL and that the submission is a POST carrying the SERIAL-1 submitter header.